Two places in the contract-editor tests open a contract in ContractDetailsView, switch to the "Documents" tab and select the first row of the confirmations grid. One is inside the test that loops over contracts 813001 and 813010 and checks the confirmation dialog's row heights. The other is in the helper that seeds a confirmation for contract 813001. Both use the same four-step sequence, written out twice. If the tab name, the grid field name or the selection ever changes, both copies have to be updated together. I want one shared way to reach the Documents page so the tests stay consistent and easier to read.

Right now the loop test builds the editor with PersonJobTests.Open<ContractDetailsView>, passing a dictionary with "contract" set to new ts_DataPersContract_C(db, contract).Single(). It then finds the TabControl, selects the tab whose Text is "Documents", and sets Row = 1 on the "fgConfirmations" C1FlexGrid held in the selected tab's Tag. Later it clicks "btnEditDocument" through tabs.SelectedTab.Tag. The seeding helper further down inserts a PersContractConfirmation row, clears ts_evt.BasicCache, and then runs the same sequence for contract 813001. That shared sequence is the duplication I want to remove.

I'll pull it into a private static helper that takes the TsDBA and a contract id and returns the Documents page object, which is the tab's Tag. Returning the Tag, not the TabControl or the editor, fits how both callers use it: they only go on to read fields such as btnEditDocument off that page. The seeding helper then ends by returning this call for 813001. Its return type isn't visible here, so I need to check it is compatible with an object-returning call. In the loop, the local becomes page, and the button click reads from page instead of tabs.SelectedTab.Tag. That is the same object, because nothing between selecting the tab and clicking changes the selection. The WhenShown handler is still registered before the click, so the order of events stays the same.

This is a pure refactor, so no new test is needed. The expected string "0,0,391 closed;0,195,196 closed;" must still pass unchanged, and any tests that use the seeding helper should behave exactly as before. The helper still opens a fresh editor on each call, so each contract in the loop gets its own view, as it does today.